Opening a searched hotel host or mix module on its dry-contact page and pressing Read does not fill everything the page needs. The loops are not loaded for that tab, and a hotel host whose model has 51 or 120 dry contacts does not list them all. Reading a device through its own page should give the same channels and dry contacts as reading all of its settings.

Today the read routine only loads the channels (through ReadChannels building LightRelay entries) when the page index is AllInfo, LoopIOU, IOUChannel, LoopHotel or Page_SceneFucntion. The hotel host's dry-contact tab asks for Page_DryContact, so its loops stay empty. The dry-contact settings on that tab probably refer to those loops. IOU and mix modules open on the dry-contact control, which requests DryContactChannel, so IOUChannel becomes an alias of that value in the enum. DryContactTemperature then needs an explicit value so the values after it stay the same. I add Page_DryContact to this one condition rather than loading channels inside ReadDryContactKeys. That keeps all channel reading in one place and leaves AllInfo and the loop pages as they are.

Separately, the dry-contact count is MaxChannelCount, falling back to the existing keys. It becomes a virtual DryContactCount so the hotel host can return 51 or 120 for the models on its type lists. Tests should open a 628 mix module through its page and expect loops 1 to 9, ending in a dimmer. They should also open a host from the 120-dry-contact list and expect keys 1 to 120.